The gx0860w selection prompt, a POFor code/description lookup grid, carries dead state. The cached filter copies cV5cPOForCod and cV6cPOForDes are written but never read. The null indicator n5059POForDes is set as the grid loads and again when a row is read back, but nothing consults it. This clutter makes the class harder to follow and invites misuse. The prompt should keep its current filtering and row selection while dropping the unused members.

Right now resetSubfileConditions_flow08 copies AV5cPOForCod and AV6cPOForDes into cV5cPOForCod and cV6cPOForDes. The initializer also sets cV6cPOForDes to an empty string. In this class I find no place that reads those copies. The grid load loop is bounded by the cursor status not being 101 and the subfile size staying under 100000. On each row it copies A5059POForDes, n5059POForDes and A5057POForCod from the W01AG2 buffers. Later, when the current row is read back, n5059POForDes is set to false whenever the description is non-empty. As far as I can tell the flag is never tested, so both writes are dead.

I'll drop the three fields and every assignment to them. That leaves resetSubfileConditions_flow08 empty, and the if block around the description check becomes empty too. I'm keeping both of those for now rather than restructuring, so the method signature and the control flow stay exactly as they are. W01AG2_n5059POForDes itself has to stay. The DataStoreProvider fills it as a result buffer, so removing it would mean changing the cursor definition in gx0860w__default.

Before I delete anything, I need to check that nothing else touches these members. They are protected, so a subclass or generated partial could use them. I'll search the project for cV5cPOForCod, cV6cPOForDes and n5059POForDes. A test should confirm that filtering by code and by description still returns the same rows, that rows with an empty description still load, and that picking a row still returns its code.